In player tracking, the player panel on the Tourney Players page lets you knock a player out but gives no way to say who knocked them out. When bounties are on, the knocked-out player's bounty chip can't be credited to anyone from there. With seating on, the panel also doesn't show where the selected player is sitting. Please let the panel pick the knocker from the players still in the tournament, say where the bounty goes, and show the player's seat when seating is in use. Undoing the knockout should give the chip back.

The panel is built in the constructor from a fixed list of sections. It adds the no-selection and status messages, then the rows, then the re-entry section, then user settings, and finally the go-to-latest-entry button. Each section is an XTableLayoutView that fills the width. Its cells are bound to properties on _tourneyPlayerViewModel and it is aligned TopCenter. Nothing in that list covers who knocked the player out or where they are seated. So a knockout made from this panel can't move a bounty, and the seat isn't visible.

I'll add two sections and follow the same pattern. The knockout section goes right after the rows, because it describes the knockout itself. The seating section goes after re-entry and before user settings. For the knockout part I'll reuse KnockedOutBySelectionView, which probably already drives the knocker picker elsewhere. I bind its Enabled to a KnockedOutByEnabled property on the view model and its KnockedOutByPlayer to a property of the same name. Under it sits a centred text bound to BountyTransferMessage, so the user can see where the chip will go. The view model owns the rule for when picking is allowed and what the message says. That keeps the view thin, the same way the re-entry section is.

Clicking "select player" awaits SelectKnockedOutByPlayer. I pass it the selected entry, the current knocker, and GetPlayersRemainingInTournament(), so only players still in can be chosen. I set showSaveButton to false. I write the result back to KnockedOutByPlayer only when the returned flag is true, so cancelling keeps the current choice. The handler has to be async void because it is an event callback. I should check that SelectKnockedOutByPlayer with that flag off still reports a selection as true. If it doesn't, the picker would never apply a choice.

The seating section puts a divider in row 0 and the seat text in row 1, and binds the whole container's Visible to SeatingSectionVisible. The divider then hides along with the section when seating is off, as in the re-entry section. The text's Enabled and Text come from SeatingSectionEnabled and SeatInfoText. I considered binding only the text's visibility. That would leave a stray divider, so the container is the right thing to hide.

This needs new members on TourneyPlayerViewModel: KnockedOutByEnabled, KnockedOutByPlayer, BountyTransferMessage, GetPlayersRemainingInTournament, SeatingSectionEnabled, SeatingSectionVisible and SeatInfoText. They must raise change notifications so the bindings refresh when the selected entry changes. Edge cases live there too. A player who isn't knocked out shouldn't enable the picker. With no selection there should be no bounty message. The knocker list must leave out the knocked-out player and anyone already out. Setting KnockedOutByPlayer has to move the bounty chip, and undoing the knockout must return it.

The test should run the app with Player Database tracking, bounties and seating switched on, and four players each holding a chip. It knocks Dan out through the page's action button, picks Ann on the panel, and checks that Dan's chip moves to Ann. It then undoes the knockout and checks the chip comes back, with no errors logged. Switching bounties on re-lays the Run Tourney tiles off the UI thread and logs a known TourneyControlPanel.UpdatePanelLayout message, so the test has to filter that out.